The Failure enum still has a BaseUnitNotCompatible case, and the failure-message mapping still shows the "base unit not compatible with X2 View" text. Nothing reports that condition any more, so the dead case and its message should go, leaving only the connection failures that can actually happen.

The Failure enum has three values: ConnectionFailUnknownReason, ConnectionLost and BaseUnitNotCompatible. The message switch in InstrumentFailureArgs maps the unknown-reason case to X2Controller_base_unit_connect_fail and BaseUnitNotCompatible to X2Controller_OnInitCompleted_Base_unit_not_compatible_with_X2_View. Everything else, which means ConnectionLost, falls to the default, Error_BU_DisconnectedDuringTransfer. UpdateCheck is also losing its Possible and Reason attributes, so the compatibility verdict from the base unit is going away. I expect BaseUnitNotCompatible to have no producer left. I could keep the value and let it fall through to the default, but a value nobody raises only misleads readers, so I'm removing both the enum member and its case.

Before removing it I need to search for every use of Failure.BaseUnitNotCompatible, including anything that switches on Failure or checks for it in the window. I should also check whether the resource string is used anywhere else, and remove it if not. A test should pin down that ConnectionFailUnknownReason still gives the connect-fail text and ConnectionLost still gives the disconnected-during-transfer text.